Calls to the message service do not carry the incoming request's headers, such as the correlation ID, the way the logger's calls do. A tracing ID is then lost at that hop. Message calls should forward the current request's headers, and several MessageManager instances should not overwrite each other's base URL.

Today MessageManager keeps _baseUrl in a static field, so every instance uses whichever URL was passed to the most recently constructed one. The constructor builds a ServiceConnector from _httpContextAccessor, but nothing ever assigns that field, so the connector always gets null. My guess is that this is why no request headers reach the message service. The logger is registered with the accessor through a factory. The message manager is registered as a ready-built instance that takes only the URL.

I will make _baseUrl an instance field. The constructor will take an optional IHttpContextAccessor, defaulting to null, and assign it before the connector is created. Making it optional keeps existing one-argument callers compiling, and they behave as before with no accessor. The registration needs to switch to a factory that resolves IHttpContextAccessor, like the LogManager line. The test should give the manager an accessor carrying a request header, X-Correlation-ID, and assert that the fake service receives it. It should also keep the existing checks on method and path.